When more than one Mantis project exists and the user cancels or closes the project picker before reporting a bug, the report action still goes ahead. It switches project with a meaningless index and opens the bug report page anyway. Cancelling should stop the report quietly, with no project change.

Right now, when GetProjects returns more than one entry, this action passes SelectProjectForm.GetProjectIndex(projects).ToString() straight to BrowserHelper.ChangeProject and then navigates to bug_report_page.php. GetProjectIndex returns a 1-based position, and a dialog with nothing selected gives 0. The cause of the bug sits in GetProjectIndex itself: it ignores the dialog result. I'm changing it so that any result other than OK returns 0, and wrapping the form in using so it gets disposed. That makes 0 the single signal for "no project chosen".

Here the caller stores the index, returns early on 0 and only then calls ChangeProject. I'm keeping the projects.Count > 1 guard and not checking for 0 inside ChangeProject, because the early return is what skips the navigation too. The single-project case still returns 1 without showing the dialog and is never affected. The sibling action has the same pattern and needs the same guard. A test should check that cancelling or closing the dialog, and OK with no selection, triggers neither ChangeProject nor navigation, and that a valid pick still passes the right 1-based index.